When exporting closed orders with "remove from database" turned on, the delete step runs its own date-window query after the files have been written. An order that closes inside the window while the export is running is deleted without ever being exported, so sales data is lost with no file to show for it. The delete should take exactly the orders that were written out and nothing more. Orders that close during the export should stay in the database so a later export can pick them up.

Right now the export path reads orders with GetOrders, hands them to ZalneVo.IE.Export.ExportOrders along with a directory, and then, if filter.RemoveItemsFromDb is set, calls RemoveOrders with no arguments. RemoveOrders runs three raw SQL statements against the same window: OpenedDate > @dateFrom, ClosedDate not null and < @dateTo, State = 100. It deletes OrderItems joined to those orders, nulls Tables.CurrentOrderId where it points into that set, then deletes the orders. The class summary and the counting method both say the window is shared by counting, reading and deleting, so all three agree.

They agree only at a single instant. Writing files takes real time, and the cafe keeps running. Between the read and the delete, an order can move to state 100 with a ClosedDate inside the window. The delete query then matches it, and it disappears without ever reaching a file. The cause is that the delete re-evaluates the filter instead of acting on what was read.

The fix is to pass the list already read into RemoveOrders and delete by Id. The list is a List of ZalneVo.IE.Models.Order, the same thing ExportOrders receives. I considered snapshotting a cutoff timestamp and narrowing the window, but that still depends on clock and timing assumptions. A single IN-list of Ids is another option, but SQL Server caps parameters per command, and a large export could exceed that. Looping per order with one @id parameter is slower but simple, and it has no size limit. The three-step order stays the same inside the loop: items first, then table links, then the order, so foreign keys from OrderItems and Tables never point at a removed row. Each statement keeps State = 100 as a guard. If an exported order was somehow reopened since the read, it is left alone instead of being removed while live.

Some edge cases. An empty list means the loop does nothing, which is correct. The existing try/catch still wraps the whole operation. I'm not adding a transaction, so a failure midway leaves earlier orders deleted and later ones present. That matches how the current three separate statements behave, and since each deleted order was already exported, no data is lost. I should check that the Order model exposes an Id matching the Orders.Id column, and whether Id is a type SqlParameter infers cleanly.

Beyond the method itself, the call site needs to pass orders through. The comment in the count method should now say it must match GetOrders only, since RemoveOrders no longer carries a filter. The class summary should say deleting takes exactly the orders that were read. The RemoveOrders doc comment should explain why it works per Id. I also need to check whether any other caller invokes RemoveOrders without arguments.

A test should seed closed orders inside the window and export with removal on. It should then close another in-window order after the read but before removal, for example with a fake exporter that inserts or closes one during ExportOrders. That order must survive, while the exported ones and their OrderItems are gone. Table CurrentOrderId values pointing at exported orders should be cleared, and others left untouched. A second case: an exported order whose state changes away from closed before removal must not be deleted.